The test base currently simulates an app restart by resetting only the engine host. The game's own static singletons survive, so a "restarted" game keeps the old managers and their in-memory state. Persistence tests then pass or fail for the wrong reasons, and some tests work around this by building managers by hand through reflection. I want a restart in tests to behave like a real relaunch on the same saved data: fresh managers that reload from disk and prefs. Tests also need a simple way to set scene-serialized private fields, read them back, and look up scene objects by name.

Right now the EngineTest constructor calls Host.Reset(), and the tests that check persistence call Host.Reset() again. That resets the engine, but the game's managers are plain static fields. For example, SongManager and LivesManager keep a private static `instance`, and other types derive from a generic Singleton<>, which probably holds its own static `singleton` field. None of that is cleared, so ProfileHelper.Instance or EventManager.Instance after a "restart" is probably still the old object with the old in-memory values. The EventManager test works around this with Activator.CreateInstance.

I'll add a protected static Restart() that calls Host.Reset() and then walks every type in GameManager's assembly. Any non-readonly private static field named `instance` gets nulled. For types whose base is a closed Singleton<T>, I'll null that base's `singleton` field. I'm choosing reflection over adding reset hooks to each manager because the managers are many and new ones keep appearing. I'll skip open generic types because setting a static field on them would throw. I'll also skip readonly `instance` fields, since those can't be set. The constructor and the persistence tests will use Restart() in place of Host.Reset(), and the EventManager test can then go back to EventManager.Instance.

While I'm here, I'll add SetField and GetField helpers for private serialized fields, and Scene<T> for finding a component by object name, returning null when the object is missing. Tests should pin down that values like diamonds, lives and notification flags survive Restart() because they are reloaded from saved data, not because the object lived on.